Diffusers from the XARTO series sometimes come out with a form other than Q. That happens when the order code series also matches one of the later form checks. On top of that, every result row in a generated arrangement gets the same index instead of numbering up. Both need fixing so the output is correct.

In SetDiffuserForm, an XARTO series sets DiffForm to "Q" but then falls through. The following checks on ordercodeSerie, starting with the one for "Q", can then assign a different form and overwrite it. The comment even says the lack of a return is deliberate. The rule I want is that XARTO always wins, so I return right after setting "Q" and update the comment to match. I could instead guard each later check with a !XARTO condition, but an early return is simpler and can't miss a branch. The order code checks stay unchanged for every other series.

The index bug is separate. oResult.Index gets IncreaseIndex(_index), but _index itself never advances. Every call therefore produces the same value. I'll assign the result back to _index in the same statement. A test should check that an XARTO series with a conflicting order code still yields "Q", and that successive results get increasing indexes.